The XML document we generate puts the taxpayer ID and taxpayer name into its header unescaped. A company name containing & or < therefore yields a malformed document that cannot be parsed. Both values should be escaped so the output stays well-formed for every name.

Right now the builder writes App.SelectedQYXX.QYSH into nsrsbh and App.SelectedQYXX.QYMC into nsrmc with plain string concatenation. The existing comment already admits the problem: a name with & or < breaks the document. Company names can carry ampersands or angle brackets, so this is a real-world input and not just a theoretical one. The tax-period dates come from ToString("yyyy-MM-dd") and cannot contain markup characters, so they can stay as they are.

Switching the whole builder to XmlWriter is a bigger rewrite than this needs. I'll wrap both values in System.Security.SecurityElement.Escape, which handles &, <, >, " and ' and keeps the surrounding string-building style intact. It returns null for null input, and concatenating null just produces an empty element, as today. I'll also update the comment. Other values elsewhere in the builder probably need the same review. A test should build the document with a name like "A&B<C>", parse it successfully, and read the original name back.